When indexing finishes with errors, the status message shows an errors link that is closed with a malformed "</href>" tag instead of "</a>". The link markup should be well-formed so the errors link renders and behaves properly wherever the status text is displayed.

The status text for the errors case is built in two steps. An inner string.Format fills the error count into a fragment: a semicolon, the localized "Errors" label, then an anchor with href "errors" around the count. That fragment is appended to Localizer.Emails___0_duration_1, and an outer string.Format fills {0} and {1} with TotalItems and IndexingDuration. The anchor is opened with "<a" but closed with "</href>", which is not a real closing tag. Whatever renders this text probably treats the anchor as unclosed or mis-parses what follows, so the link can misbehave.

The fix is only to close the anchor with "</a>". The escaped {{0}} stays as it is, so the inner format still places Errors?.Count inside the link and the outer format still sees only the placeholders from the localized string. I am not reworking the nested formatting here. I will check that nothing parses the old "</href>" text. A test should check that the errors status string contains one well-formed anchor around the error count, and that the email count and duration are still filled in.